In the built versus screen, the lobby and help widgets are not placed under panels the way the screen's script shows and hides them. Tests and the tap paths cannot reach them as the live game does, for example lobby/playerList or lobby/goButton. Give the lobby and the help their own panels so the versus hub behaves like the real screen.

The versus host file builds the multiplayer missions, the lobby texts, poke lines, speech bubbles and power-up. Nothing there fills GUIScreen_HubVersus's lobbyTransitions and helpTransitions, though. Those are arrays of GUITransition and not single fields, so the panel lookup that places widgets by field name has no parent to hang playerList, goButton, helpLabel and the rest under. The fix is to fill each array with one dialog transition, named "lobby" and "help", from a new BuildVersus step that the scene builder calls after BuildHub. The filler also has to accept a GUITransition[] as a panel and use its first element as the parent. Arrays that are missing or empty should fall back to the old behaviour. The Panels table needs entries for the versus transitions as well.

I'm using one transition per array and not several, because the widgets only need one parent. If some code loops over the whole list, one entry should probably be enough, but that still needs a look. Tests should tap paths such as lobby/playerList, lobby/missionList and lobby/goButton, and paths under discoveryTransition and gameCodeTransition. A full match should start and end with no engine errors.